The ducky popup and the store cards each have their own copy of the price-label logic for real-money items: ask the purchaser for a localized price and show "BUY" when none comes back. These copies can drift apart. Both places should share one definition so they always agree.

In DuckyPopup.Open, the price text is first set to skin.price.ToString(). If skin.buyForRealCurrency is set, it is then overwritten with The.purchaser.GetPrice(skin.androidPurchaseString), or with "BUY" when that result is null or empty. StoreCard's default branch does the same lookup and fallback against offer.purchaseIdAndroid. Having this in two places means a change to the fallback text or to how the price is fetched has to be made twice. I'll move it into one internal static helper on StoreCard that takes a product id and returns the label. The popup then chooses between that helper and skin.price with a single conditional, so it no longer writes a value only to overwrite it.

The behavior should stay the same for both null and empty prices, and non-real-currency skins should still show their numeric price. Other callers of GetPrice probably deserve a look to see whether they repeat the same fallback. A test should check that an empty or missing store price shows "BUY", that a returned price is passed through unchanged, and that in-game-currency skins show skin.price.